When the start program boots the game, the main menu comes up missing most of its widgets. The league panel does not show the league's name or the boss to beat. The garage and other buttons never light their roosters when the player can afford something. The holiday button, the timed buffs and the special-offer notice are absent. The league view is also bare: the player's league room and the global leaderboard do not appear. These screens should carry the same widgets the real game gives them, so their displays and taps can be exercised and tested on the booted game.

Today the main menu prefab is registered with only MainMenu, ProfileWidget and NotificationChecker. The league view menu is registered with LeagueViewDialog alone. Whatever the game code later asks of those prefabs, such as GetComponentsInChildren for a LeaderboardElement or a Find of "garageRooster/RoosterObject", it looks among components that were never put there. So the league info, roosters, holiday button, buffs and offer notice probably never come into being. Each class registered here is what the placeholder builds the prefab from, so a missing one means a missing widget.

The fix is to list the missing classes where each prefab is already registered, in the same way GarageMenu lists its selectors and panels. For the main menu that means LeagueInfoWidget, MainMenuRoosters, HolidayMenuButton, TimedPlayerBuffIndicators and ShopSpecialOfferNotificationSwitcher. For the league view it means LeaderboardWidget and GlobalLeaderboardWidget. The league view also gets RectTransform first, because it is a UI element, like the leaderboard entries it lays out. Without it, the layout code probably fails when it casts transforms.

LeagueInfoWidget and HolidayMenuButton live in other namespaces, so I qualify them in full. I am not adding usings to this file. I am not setting up any per-prefab init callback for these widgets. Whether the widgets need one, the way MissionsMenu sets AutoInit, still needs a look.

Tests should check these cases on the booted game:
- The menu shows exactly one boss entry, with its name and score.
- The garage rooster turns on once soft currency is added and the profile is marked dirty.
- The league view lists the fifteen room players, ranked 1 to 15, with the player last.
- The global leaderboard is fetched and shown.

Every test should also fail if any exception is logged. That will catch any part a widget reads that its prefab still lacks.